The inter-stay coherence code is hard to follow because its local variables, methods and delegate fields have meaningless names such as `ddd`, `NMOfMMSKI`, `bn` and `gx`. Give them names that say what they hold or do, so maintainers can read and review the A900 alert logic. Behaviour must not change.

In this block, a query joins `_REF_INFOS_COH_INTER` with `_TRA` on `sNumSej` and keeps only stays whose number is in `lstR20N`. It projects the RHS sequence, the stay number and the RHA sequence, and the loop then adds one `ErreurSSR` with code "A900" to `_ALERTES` for each row. The query result sits in a variable called `ddd`, which tells the reader nothing. I am renaming it `MesRejetTY`, to match the rejection/alert wording used elsewhere, and changing the `foreach` that enumerates it.

This is part of a wider renaming pass. Alongside it, `NMOfMMSKI` becomes `InitREF_INFOS_COH_INTER`, and the cached delegate fields and helper types get descriptive names. That method also drops its redundant `_TRA_local1` and `_ANO_local1` copies and uses `_TRA` and `_ANO` directly, and I need to confirm that those fields are not reassigned while the method runs.

Here only one local variable changes, so I leave the query text, the join, the filter and the deferred enumeration alone. A test should check that the same A900 alerts, with the same `iNumSeqRHS`, `sNumSej` and `sNumSeqRHA`, come out for a sample input before and after the renaming.